The predicate class behind the "others" filter in FilterConditions has a name, NotEqualsPredicate2, that says nothing about its role. The numeric suffix makes it look like a throwaway duplicate, and it is hard to tell apart from its sibling that compares against items. Please give it a descriptive name that matches its purpose, without changing any behaviour.

FilterConditions splits conds into two lazy groups, one with the EqualsPredicate (values equal to Expected) and one with the not-equal predicate, then concats them. The not-equal predicate class is NotEqualsPredicate2. Its doc comment calls it the complement of EqualsPredicate. A second class, NotEqualsItemPredicate, is documented as "like NotEqualsPredicate2" but with the arguments to not= reversed. The "2" suffix hides the difference between the two. I'll rename the class to NotEqualsConditionPredicate. That pairs it with the Item variant and says that it tests conditions against Expected. Merging the two classes would also work, since not= is symmetric. But that changes structure, not just naming, and the rename is the smaller change.

The rename has to reach the class declaration, its static constructor, the NotEqualsItemPredicate doc comment and the instantiation in FilterConditions. Because the class file itself moves, I also need to check the project for any other users of the old name. The metadata map (line 708, columns 59 to 92) stays as it is. A test should pin the ordering: with Expected a, (b a c a) still yields (a a b c), with no items lost or duplicated.